Several menu tests check shallow or incidental things instead of the flows players actually go through. The leaderboard test writes a high score straight into the portal stub rather than earning and saving one in a map. The options test never leaves the menu, so it cannot tell whether graphics settings survive loading a map. Difficulty is checked only on the default ship, and some checks duplicate other suites. I want these tests to follow real paths: scores sent from a game, and settings and difficulty holding across a trip into a map and back.

Right now StartingTheCampaignShowsTheLoadingScreenThenTheFirstMap grabs the loading screen's ProgressBar and asserts it reads 1 after a frame. That ties the test to how the fake loader reports progress rather than to anything a player sees, so I'll drop it and keep the loading screen, main panel, loaded level and game mode checks. TheNextMapLoadsBehindTheHudLoadingPanel walks Play(2), Win, the stat window and CloseStatWindow, which the progress tests already do. The right move is to add the LoadingPanel check to that progress test and delete the copy here rather than keep two versions.

DifficultyScalesHealthAndKillMoney reads the player's healthMax through Player.GetComponent<FireableObject>() on the default ship and expects 80. I'll save Hawk as the ship first through the SavedShip helper the flight tests also use, and read the hull through the shared Hull accessor. Hawk shows 140 health elsewhere, so on hard it should come out at 112. That probably confirms the multiplier applies to the chosen ship's base health and isn't a fixed number. The tail of this test, which exits and reopens single player to check the popup still says HARD, is really about settings persistence. I'll move that idea into the single-player map test, where it fits better.

In that map test, the popup label currently updates only after an explicit click on ChangeScoreGain. I want the HELL label to show right after setting the popup, which is what a player expects. Then TriggerDiffSettings gets clicked on the way to StartSelectedLevel. After level 3 loads, exiting and reopening single player should still show ScoreGain3 active, so the choice survives a map and back.

The options test currently clicks CallBack, then sets the popup to HIGH and reopens, only proving that reopening the panel overwrites the popup with the saved value. The bigger risk is that effects like ContrastEnhance get turned back on when a map loads and the camera is rebuilt. So I'll assert the starting QualitySettings.level is 1, to pin the baseline. After choosing LOW, the test starts the campaign, exits, and checks ContrastEnhance is still disabled, and only then reopens options to confirm LOW and the music checkbox. Checks after that stay as they are.

For the portal test I'll stop calling ExampleScript.norronor.theSaveHighScores by hand. The test instead plays map 3, awards 120 through Scores.ProcessAwarding, and kills the hull. It then saves stats with SaveNorronorStatsCompany, exits, and clicks CallMoreGames, UnlockBronzeAward2 and CallLeaders in one go. Since CallLeaders now logs after the OpenURL entry, the URL line sits at Count - 3 instead of Count - 2. The leaderboard line should read board 3 with 120, matching the map played. The award 4638 check stays.

Edge cases: the Log offset depends on each of those clicks writing exactly one entry after OpenURL, which I'll confirm. The 112 figure holds only if hard scaling works the way I expect on Hawk. The other suites need the same Hull switch, and FlightTests' survival-loss test should fold into the progress test that already enters survival, with the money set to 500 and checked at 0. Each reshaped test should pin one claim: the value survives the scene round trip, and the leaderboard shows what the game actually sent.